Several source files, both in the main form code and in the tests, carry file-level Imports lines that are redundant or used only once. I want these files to build cleanly without those per-file Imports, with no change in behaviour, so the imports stay consistent across the project.

In the PrincipalForm partial, the only use of the System.Xml import I know of is the XmlDocument built from retornoEvento.ToString() and passed to Utils().GravaLOG along with evento.Id, evento.Nome and idTipoRetorno. The test files import System.Windows.Forms, and one also imports System.Reflection. Those namespaces are probably already supplied at project level, so their per-file imports add nothing. I still need to confirm that before dropping them, or the tests that use form types will stop compiling.

For the single XmlDocument, I'd rather fully qualify it as System.Xml.XmlDocument than add System.Xml to the project imports, because one reference does not justify widening the namespace scope everywhere. The risk is any other unqualified System.Xml type elsewhere in this partial class file, such as XmlNode, which would then fail to compile. I need to check that. A clean build of both the main project and the tests is the real check. The existing tests should still show the log being written with the parsed return document and the same success or failure type.